Callback dispatch in the protocol slaves copies the registered-callback pool without holding the pool's lock. A register or unregister on another thread during that copy can corrupt the copy or throw. Dispatch should take a consistent snapshot of the callbacks while still letting callbacks change the pool.

Each message handler here, such as TryHandleEnableButtonTestModeReq, TryHandleGetButtonPressStateReq and TryHandleLedTestReq, loops over _callbacksPool.ToArray(). The copy protects the loop when a callback registers or unregisters on the same thread. It does nothing about another thread changing the pool while ToArray is copying it. The pool is probably a plain list that RegisterCallbacks and UnregisterCallbacks guard with a lock, so an unlocked ToArray can race with them. The cause is that the snapshot is taken outside that lock.

I will switch every dispatch site to _callbacksPool.ToArrayLocked(), which takes the snapshot under the lock and then releases it before any callback runs. The obvious alternative is to wrap the whole foreach in the lock. I reject it because callbacks would then run while the lock is held. That risks deadlock across threads, and callbacks may call register or unregister themselves. Behaviour otherwise stays the same: the handlers still return true with an empty pool, and a pool change made during dispatch takes effect from the next message. The same swap is needed in every slave that dispatches this way, not just this file. Comments that still say "ToArray" may be worth a look. A test should hammer register and unregister from a second thread while messages are dispatched, and expect no exceptions and no lost callbacks. It should also check that a callback unregistering itself mid-dispatch still completes the current round.